In the organizer tree, a department node can currently be dragged onto itself or onto one of its own sub-departments. That drop would create a cycle or orphan a branch. Dropping a department onto itself or anything beneath it should be refused, just like dropping it onto a product or brand type.

In the drag-over handler, the department branch only sets e.Effect to DragDropEffects.None when the drop target's TableType is PRODUCT or BRANDTYPE. Nothing checks how the drop node relates to the dragged node in the tree. So a department dropped onto itself, or onto a department nested under it, gets a non-None effect and tvNodeMouseDrag is set to true. Moving a parent under its own child would cut the subtree off or make a loop, even though the comment right there says a parent case must not drag onto a child case.

I'll add a small static helper that starts at tvNodeDrop and follows ParentNode up to null, returning true if it reaches tvNodeDrag. That one walk covers both dropping on the node itself and dropping on any descendant at any depth. It is cheaper than recursively listing the dragged node's children. The check goes into the existing department condition, so other table types behave as before. A test should show that dropping on self, on a direct child, and on a deep descendant gives None, while a sibling or an unrelated department is still allowed.